The train level test scene can only hold one crossing, and it is built inline in a way nothing else can reuse. Tests of routes with several active crossings (for example a second, right-track crossing whose start position places the train) have no way to make another crossing with its own handler, signals and start position. A reusable way to build independent, distinctly named crossings is needed.

Right now the level builder sets `scene.crossing` to a fresh `CrossingInfo` with `CenterTrack` on. It creates a separate "Crossing" object carrying a `CrossingHandler` and runs `Engine.Fill` on it. It then gives every `GameObject` field of `CrossingInfo` a new object named after the bare field name. Next it overwrites `CrossingObject` with `GameObject.Find("Crossing")`, and makes a "StartPosition" transform. None of this can be called twice. A second crossing would make a second "Crossing" object, so `GameObject.Find` can no longer tell which one is meant. Every signal and track object would also share its name with the first crossing's.

I'll move the construction into a public static builder that takes a name. It creates each `GameObject` field as name plus field name and adds the `CrossingHandler` straight onto that crossing's own `CrossingObject`, so the `GameObject.Find` lookup is no longer needed. It then fills the handler with `Engine.Fill` and creates a start transform named name plus "Start". Track flags stay with the caller, so the level sets `CenterTrack` itself and a test can set `LeftTrack`, `RightTrack` or `isSignalLeft` on its own crossing. Object names change, from "StartPosition" to "CrossingStart" and from "LeftGreenSignal" to "CrossingLeftGreenSignal". Any lookup by the old names still needs a look. A test should build the level plus a second crossing on the same route. It should check that each handler shows only its own track, that the signals follow `isSignalLeft`, and that the train lands on the last crossing's start position.